The SyvotoStructure entry-state enum now uses the same member names as our local EntryState: Set, Finished, Dnf, Can, Dns and Dsq. The entry-state helper still refers to the old names (OK, ResultSet, Aufgabe, Abgemeldet, Nicht_anwesend, Disqulifiziert), so it no longer builds. Every state must still convert to the matching state in both directions, exactly as before. Converting from a local state should also be callable as an extension method, like the opposite direction already is. This keeps import and export of entry states working and consistent.

Today ToEntryState is an extension on SyvotoS.SyvotoEntryState. It maps None to None, OK to Set, ResultSet to Finished, and the four German-named members to Dnf, Can, Dns and Dsq. FromEntryState is a plain static method that does the reverse. Both throw ArgumentOutOfRangeException for anything they do not know. The doc comment describes that odd naming, and it will be wrong once the Syvoto members are renamed.

The cause is the rename in the external enum. The semantic pairing does not change: Syvoto Set still means local Set, and so on. So each case label and each return value only needs the new member name. No state moves to a different counterpart. I keep the explicit switch instead of converting by name or by numeric cast, even though the names now line up exactly. The comment above FromEntryState asks for the two switches to stay in step, and a member added to either enum should fail loudly. A name-based or cast-based conversion would quietly pass new or mismatched members through. The summary on ToEntryState becomes a one-line statement that each state maps to the member of the same name.

I also make FromEntryState an extension on EntryState, so callers can write state.FromEntryState() symmetrically. Existing calls of the form SyvotoEntryStateHelper.FromEntryState(x) still compile. One thing still needs a look: whether any other static class in scope already declares a FromEntryState extension on EntryState, because that would make call sites ambiguous. If the Syvoto enum is persisted or serialized as integers, the rename itself is harmless. I still need to check that the numeric values did not shift along with the names.

The other Syvoto helpers already have the same rework for their renamed enums: competitor type (SingleAthlete becomes Single), qualification, and environment (NotIndoor becomes Outdoor, Splitted becomes Unknown, which still throws). Any other code that names the old SyvotoEntryState members directly probably needs updating too. A test should round-trip every EntryState member through FromEntryState and back through ToEntryState, and get the same value. It should check each explicit pair, for example Syvoto Dsq giving local Dsq. It should also check that an undefined cast value throws ArgumentOutOfRangeException in both directions.